The cooling laser turret's beam stays frozen where it was when first shown. While the turret tracks a moving target, the beam keeps pointing at the old spot and does not move with the turret. The beam should run from the turret to the target's current position every frame, so it looks like it is actually hitting what the turret is firing at.

Each update, the turret slerps turretBall toward myTarget by Time.deltaTime. Then, if laserOn is false, it calls ShowLaser. The existing comment says the endpoints of `line` are set only inside ShowLaser. ShowLaser runs only while the laser is off, so once the beam is on the endpoints never change again. As the target and the turret ball move, the drawn beam drifts away from both.

The fix is to set both endpoints every frame. I will set them right after the rotation update: index 0 at turretBall.position and index 1 at targetCenter. A cheaper option would be to update only when the target moves, but that adds bookkeeping for nothing, since two SetPosition calls a frame cost little. I still need to check how targetCenter is computed and that it is refreshed before this point. The stale comment about ShowLaser goes away. A test should move the target while the laser is on and check that the line's endpoints follow the turret ball and the target.